Two problems come up in Word output. When a venue's deposit format uses a Word template, the deposit-invoice check looks at the venue's invoice template setting instead of its deposit template setting, so the result follows the wrong configuration. Separately, pictures put into generated documents are linked to a shared temporary bitmap rather than stored in the file. Each later picture overwrites that bitmap, and any document opened elsewhere loses its images. Deposits should follow the deposit template setting, and pictures should be saved inside the document.

Right now, for HTMLDocType.InvoiceDeposit, the switch returns true when DepositFormat is 4, or when DepositFormat is 2 and WordInvoiceTemplate is 4. The comment says this on purpose, but it looks like a mix-up, because deposits have their own WordDepositTemplate setting. A venue with DepositFormat 2 where only one of the invoice and deposit templates is 4 gets the wrong answer. I'll check WordDepositTemplate instead and reword the comment. Other callers that may rely on the old pairing still need a look. A test should set the deposit and invoice templates to different values and confirm that only the deposit value matters.

The picture routine writes every image to the same Temp\tmpImage.bmp under the report path. It then calls InlineShapes.AddPicture with linkToFile true and saveWithDocument false, so each shape points at a file that the next image replaces. In practice every image ends up showing the last bitmap, or nothing once the file is gone. Making the path unique per call would only hide the problem, since the document would still depend on local temp files. Embedding the picture means passing linkToFile false and saveWithDocument true. With the picture embedded, the shared temp file can safely be reused. A test should insert two different images, delete the temp file, and confirm both still render correctly.